The mail merge report no longer builds. Its data loads still call the finder enums by their old names: active debts by entity, primary home contacts, court contact by position ID, and plan payments. The libLockdown list classes now name these members differently, and other reports have already been moved over. The mail merge needs the same treatment. It has to compile again and load the same records as before: the resident's open bills, the resident's primary contact, the bond's court contact, and the payment plan's payments. Then resident debt letters, court-contact letters and payment-plan letters print correctly again.

The report makes four lookups. One goes through TransactionList with DBFindActiveDebtsByEntityID and the resident's EntityID. One goes through ContactList with DBFindPrimaryEntityHomeContacts and Contact.ContactType.Resident. One goes through ContactList with DBFindEntityContactPositionId and the bond's CourtContactID. The last goes through TransactionList with DBFindPlanPayments and PaymentPlanID. The list classes renamed their DBFindEnum members, so these names no longer resolve. The rest of the report logic stays as it is: it takes the first contact when one exists, it falls back to a new contact, and it takes PlanPayments(0) as the last payment.

For each call I pick the new member that matches what the old one was used for. Active debts become ActiveBillsByEntity. Plan payments become BillPaymentsByPaymentPlanID. The court contact lookup becomes ContactList.DBFindEnum.ByID, because CourtContactID is a contact id. For the resident contact I use ByEntityIDAndType with Contact.ContactType.Primary, which ucInmate and the new CR-203 routine already use for "the entity's primary contact". The old enum used ContactType.Resident, so the type value changes along with the finder name. I am assuming Primary is what the home-contact finder really selected. I should check that ByEntityIDAndType filters and orders the same way, since only the first row is used.

Other callers may still use the old names. A full build will surface them, so I will fix them in the same pass rather than add aliases to the enums. For testing, I would generate a resident debt mail merge for a resident with a voided bill and an open one and confirm only the open one appears. I would run a bond letter and check the court contact resolves. I would run a payment-plan letter and check the last payment is the same one as before. I would also cover a resident without a primary contact, where the report should fall back to a blank contact.